Reading values out of parsed JSON is clumsy at the moment: every call has to go through the helper class by name and pass the token in as the first argument, and reading a bool, an int or a date always needs an explicit default, even when "nothing" is the obvious answer. I would like to call the readers directly on a token, and to read those three types without giving a default. Dates are also a real bug today: a value the JSON parser already recognised as a date comes back without its fractional seconds or offset, and what comes back depends on the machine's culture.

All the readers in JsonUtil are plain static methods that take a JToken as the first argument and a selector. The typed ones (JsonBoolean, JsonInt, JsonDouble, JsonDateTime, the enum readers) first turn the selected token into a string through JsonEmptyString, which goes through JsonString, and then parse that string. JsonString and JsonEmptyString already have overloads without a default, but JsonBoolean, JsonInt and JsonDateTime always need one, so callers keep writing a trailing null.

The date problem comes from that same string round trip. When the parser has already read a value as a date, the token's type is JTokenType.Date and it holds a real DateTime. Going through text first, as the doc comment I'm adding to JsonDateTime says, drops the fraction and the offset and makes the result depend on the culture. DateTime.TryParse then reads it back under the current culture as well. So a value written with milliseconds and an offset does not come back as the same value. The fix is to look at the selected token before turning it into text: if it exists and its Type is Date, return Date.Value<DateTime>() straight away; otherwise keep the old TryParse path. JSON null and a missing selector still fall through to that path and so still give DefaultValue. Whether a token arrives as Date at all depends on the reader's date parsing settings, so string-typed dates must keep working exactly as before. I should probably also check how Value<DateTime> behaves when the token holds a DateTimeOffset rather than a DateTime.

For the calling style I'll make the readers extension methods on JToken. The code itself points to two ways: add more static overloads, or wrap a token in a small reader object. Extension methods are the lighter of the two. They keep one set of methods, and every existing call of the form JsonUtil.JsonString(token, ...) still compiles unchanged, because an extension method can still be called as a static one. Extension methods have to live in a static class, so JsonUtil itself becomes static. Anything that creates or derives from JsonUtil would stop compiling; I doubt there is any, but it needs a look. Since JObject and JArray derive from JToken, the methods become available on them too.

The new overloads are JsonBoolean, JsonInt and JsonDateTime taking only a token and a selector, and each forwards null as the default. The three-argument versions have no optional parameter, so the new two-argument forms cannot clash with them. JsonDouble keeps only its form with a default; I'm leaving it alone for now. JsonEnumInt and JsonEnumString already have an optional default, so they need nothing extra.

Other code probably starts using these forms. The new CardEx class is likely to read its dates and links this way, and the card JSON now uses different key names, so the readers there will need updated selectors. That belongs in those files, though, not in JsonUtil. Inside JsonUtil the methods still call each other in the static form, which is fine.

Tests should pin down the following. A date token parsed by Json.NET with milliseconds and an offset comes back with the same instant, whatever the culture. A date stored as a string still parses. A missing selector gives the default, and so does JSON null. The new two-argument overloads return null when the value is missing. And calling a reader as an extension gives the same result as calling it statically.